This KC112 test case offers RRC and RRC-with-LPP as its signaling protocol choices, in both the normal and the R&D selection. The other LBS test cases are moving from RRC to LPP. This one should offer LPP and RRC-with-LPP in both selections, so it stays consistent with them.

The signaling protocol loop in this test case uses `EnumLoop<SignalingProtocolType>` with one filter that allows `Rrc` or `RrcLpp`. The `.Rnd` branch has the same filter, so plain RRC is a choice even in R&D. The sibling test cases in KC111, KC112, KN401, KN402 and KN503 are switching their single allowed value from `Rrc` to `Lpp`. Keeping `Rrc` here would make this case the odd one out. I swap `Rrc` for `Lpp` and keep `RrcLpp`, because this case deliberately offers two options. I change both filters the same way, since the comment says the R&D view mirrors the normal one. The comment above the loop also needs updating so it names LPP and RRC with LPP.

Several sibling comments used to tie RRC to the SignalingTransport in InitializeSettings. If this case's settings pin a transport, that value probably needs to move to LPP as well, so I will check it. A test should confirm that both the normal and the R&D selections offer exactly `Lpp` and `RrcLpp`, and never `Rrc`.